Intel HEX files that use extended linear (type 4) or extended segment (type 2) address records do not round-trip. Load rebases data record addresses onto those bases. Save then writes the rebased address as-is, which can overflow the four-digit field and no longer matches the stored checksum. Saving a loaded HEX file should reproduce the original lines exactly.

Today HEX Save writes each record's stored Length, Address, Type, Data and Checksum and recalculates nothing. The existing comment already admits the problem. X4 pads to at least four digits but does not truncate, so a data record whose address Load rebased above 0xFFFF comes out with too many digits. Even when the rebased address still fits in four digits, for example with a segment base of 0x0100 * 16, the written offset is wrong. The checksum was computed over the original 16-bit offset, so the output line is invalid either way.

I could change Load to keep the raw offset. Other code probably relies on the rebased address, though, such as the record conversion that yields page and address, so I leave Load alone and undo the rebasing in Save. While iterating I track the current segment base and linear base from the type 2 and type 4 records. Each is built from Data[0] and Data[1], the segment value times 16 and the linear value shifted left 16. For type 0 records I subtract both bases before formatting, and I leave other record types untouched. This assumes Load added both bases, and that should get a check. A test should load a file with a 04 base and one with a 02 base, save it, and compare the lines byte for byte.